Callers of ContentsColorTBL.GetColor pass bare integer uIDs for the common colours and for the club war's open and not-open colours. Code that refers to these colours by name has nothing to point at. The colours should be reachable by name from the table class, so callers read clearly and keep working.

Today ContentsColorTBL holds only the dictionary of ContentsColorData keyed by uID. Nothing on the class names a colour, so every caller writes a raw number into GetColor. Call sites elsewhere probably reference names like ContentsColorTBL.Type.COMMON or ContentsColorTBL.CONTENTS_COLOR_TBL.ClubWar. I'll give the table nested static classes of int constants: COMMON 8, COMMON_YELLOW 22 and BROWN 7 under Type, and ClubWar 31 and NotActive 32 under CONTENTS_COLOR_TBL. I'm choosing const ints over an enum because GetColor takes an int and callers pass the value directly, with no cast.

The equipment screens get their own ContentsColor holder, and some of its values overlap with these: White 8, Normal 22 and Equip_SetStat_Unack 7. That is acceptable as long as the numbers agree, and they do. The nested name Type inside the table may clash with a type named Type elsewhere at call sites, so I'll check callers for ambiguous references. A test should confirm that each constant resolves to an existing row in the loaded table.